The battle report structs hold too little of what the server sends. A troop result has no initial, remaining, dead or wounded breakdown. A hero has no id, kill count or death flag, and a reinforcing helper has no player id or name. Reports need these details to show full casualties and who took part.

Right now ReportWarTroopsResult carries rebel losses and reinforcement troops plus an all-lost flag. ReportHero has quality, exp and a march-revive flag, and ReportHelperReinforce has a born point, troops and a hero but no identity of the helper. Report detail screens therefore can't show how many troops started, survived, died or were wounded, or who a helper was. So I am adding troop lists for initial, left, dead and wounded troops, with matching integer totals, to the troop result. The hero gets uid, destroyLevel, killNum, isHitDead and a dataValid flag. The helper gets uid and uName. I keep these as plain struct fields, consistent with the other report structs, rather than wrapping them in new types.

Because these are structs, the new List fields default to null. Anything reading them has to cope with reports where the server omits those keys. That is also why I add dataValid on the hero: the UI can skip heroes whose data never parsed. The parsing code in ReportModel, which is already being moved to the number accessor, probably needs matching reads for the new keys, and the report views need a look to use them. A test should parse a sample report and check the four totals and lists, hero kill and dead flags, and helper uid and name. It should also check a report missing those keys still parses with nulls or zeros.